Disconnecting a session, or a join that goes wrong, can leave the machine in a half-changed state. If joining the tailnet throws or is cancelled instead of returning a failure, nothing already set up gets undone. On disconnect, the heartbeat can still be running and reconciling routes while they are being torn down. If the network settings on the equipment's adapter cannot be put back (for example, the adapter was unplugged), the session still claims they were restored and drops the record. The next start then has nothing left to retry. Every one of these paths should end clean or leave enough behind to recover on the next start.

Today StartAsync awaits _tailscale.UpAsync and only rolls back when it returns ok as false. An exception or a cancellation skips the undo block completely, so whatever was set up before the join (the sharing decision, probably addresses) stays in place. The simplest fix is to catch the exception around that one call and turn it into (false, ex.Message). The existing failure path then handles it the same way, and I don't need a second, copied rollback. On the controller side, a cancelled token now kills the CLI process tree, so cancellation really does end the join.

StopAsync currently calls _beat?.Cancel() after resetting _chat and _remote, and it never waits. The heartbeat is started with a discarded Task.Run, so an iteration already in flight can keep reconciling routes after teardown begins. I'll keep the task in a _beatLoop field, cancel the token first, and await the loop, swallowing OperationCanceledException. A loop that ends because _session became null simply completes. Cancelling alone isn't enough, because it doesn't wait for a round already in progress.

RestoreAsync seems to report success as a bool, which both StopAsync and AddressManager.RestoreLeftoversAsync currently ignore. In StopAsync, when it returns false I'll log that the settings on the interface could not be put back and return early. That keeps _restore and the saved pending record, so start-up recovery can try again. RestoreLeftoversAsync likewise has to return null without clearing the record when restoring fails. The edge case is an adapter that is gone for good, where every start retries, which is acceptable. A test should connect, set an address, delete the interface, disconnect, then restart the agent and check that the log reports undoing a leftover setting on that interface after the restart.